The logging helpers in LogUtil, and their callers, carry throwaway temporaries such as `content2` and a redundant `.ToString()` on a value that is already passed as a string. This makes small code harder to read. Tidy them so the intent is obvious, with log output unchanged.

Right now `Debug` and `Info` in LogUtil each build the message into a local called `content2` and then pass it to the logger on the next line. `Debug` first returns early when `AppConfig.Instance.Debug` is off, so nothing is built in that case. The local adds nothing, so I'll hand `Build(content)` straight to `logger.Debug` and `logger.Info`. `Error` is different because the built string is used in both branches, depending on whether `e` is null. There I keep the local, since building it twice would be wasteful, and just rename it to `message` so it reads clearly.

In LogInterceptor, the catch block calls `resString.ToString()` when passing it to `LogUtil.Error`. That parameter takes strings, and I'll drop the call. I should confirm that `resString` really is a string there, probably set earlier in the method, and check whether it can still be null on that path. None of this should change behaviour. A test only needs to confirm that the messages logged by Debug, Info and Error, with and without an exception, stay identical.